The baseball blob-shadow test in DressingTests calls `Object.Instantiate`, and that name is ambiguous in this file, so the test source won't compile. The test suite needs to build and run again, with the test's behaviour unchanged.

The test spawns a pitch from the ball spawner's prefab on the "BaseballBooth" parlour game. It steps the host and then checks where the "BlobShadow" child ends up. The call goes through the bare name `Object.Instantiate`. In a test file that probably imports both `System` and `UnityEngine`, `Object` can mean either `System.Object` or `UnityEngine.Object`. Since `System.Object` has no `Instantiate`, the compiler either reports an ambiguity or picks the wrong type. I'd still like to confirm which usings cause this.

The smallest fix is to write the full name `UnityEngine.Object.Instantiate` at this one call. I could add a `using Object = UnityEngine.Object;` alias at the top instead, but that changes how every other `Object` in the file resolves, which is more than this needs. The `(GameObject)` cast, the position (0, 5, 10) and the expected shadow position (0, 0.1f, 10) all stay exactly the same. No new test is needed: the existing one only has to compile and check the same shadow position as before.